The file-retrieval process class is hard to read because its fields and locals use cryptic short names: w, wc, x, proxObject, m_FtpRequestCreator and rF2. It also imports a Zip namespace that nothing uses. Anyone maintaining the FTP, HTTP and proxy download paths has to keep working out what each of these stands for. I want the file cleaned up so that each name says what it holds: the web request, the web client, the response, the proxy, the sample process. The unused import should go. Behaviour must stay exactly the same, since this is a readability pass only.

Right now the retrieval process stores its in-flight FTP request in a private field called w and its HTTP downloader in a field called wc. Inside the run method, the FTP response lives in a local called x. The proxy is built into a local named proxObject, and the FTP prefix creator sits in a throwaway local called m_FtpRequestCreator, which is used exactly once. In the sample entry point aMain the instance is called rF2. None of these names tells a reader anything. The abort path makes this especially unclear: a bare w.Abort() and wc.Dispose() inside try blocks give no hint that they cancel the network request and release the web client. There is also a using for the SharpZipLib Zip namespace that I believe nothing in the file uses. Only the GZip namespace looks to be needed, for the .gz handling.

I'm going to do plain renames. w becomes request, wc becomes webClient, x becomes response, proxObject becomes proxy, and rF2 becomes process. I'll inline the FtpRequestCreator straight into the RegisterPrefix call, since the local adds nothing. I'm not restructuring anything else here. I could pull the FTP and HTTP branches into separate methods, or move off GlobalProxySelection, but either one would change behaviour or at least invite review of behaviour. This change should be easy to verify as a no-op.

The renamed fields are private, so the rename stays inside this class, but I still need to catch every use. That means the abort override, the FTP branch (create, proxy, method, credentials, response and close), and the HTTP branch with its two DownloadFile calls. The existing comment about GetResponse failing silently names x, so I'll update it to say response. Otherwise it would point at a variable that no longer exists. The proxy comment above the GlobalProxySelection block still reads correctly. The public fields METHOD, proxyName, proxyUser and proxyPass keep their names, because other code may set them.

On edge cases: the abort logic depends on request being null or unassigned in the HTTP path, and webClient being null in the FTP path, with the try/catch swallowing the resulting exceptions. Renaming doesn't touch that. The null response case is the same. If GetResponse throws, response stays null, and the GetResponseStream call ends up in the outer catch just as before. I'll keep both behaviours as they are. Inlining the creator doesn't change when RegisterPrefix runs, so registration still happens on every FTP retrieval.

Before dropping the Zip using, I need to confirm that nothing else in the file, outside the hunks I'm editing, refers to a type from that namespace. The decompression code for .gz files should only need the GZip stream. If the file still compiles after the removal, that settles it. Since the renamed members are private, no other file should need changes, but a quick project-wide search for the old names costs nothing.

For testing, the main thing is that behaviour is unchanged. The project should build cleanly. Retrieving an ftp:// file and an http:// .gz file should still write the local file and produce the same messages. Calling RequestAbort mid-download should still end the process without throwing. If retrieval tests already exist, they should pass unmodified. That is the real check that this was purely cosmetic.